The input responder components subscribe to and unsubscribe from the game-wide input lock using a bare number, 2000. The value's meaning is unclear, and it is easy to mistype or let drift between listeners. I want these subscriptions, and the comments that mention them, to refer to the lock by a readable name instead.

GameTriggerResponser adds SetHandleAble as a bool listener on BroadcastManager for id 2000 in OnEnable and removes it in OnDisable. The class summary calls this "broadcast 2000". GameDragResponser, GameTurnResponser and GameClickResponser repeat the same literal in the same place, and GameClickResponser's OnEnable comment mentions it too. Nothing in these sites says what 2000 stands for. If one of them ever gets a different number, that listener silently stops honouring the lock. The notification enum probably already has, or can take, an entry for this click state. I plan to use ENotifyID.CORE_GAME_CLICKSTATE, though I still need to confirm it exists there and that BroadcastManager's AddListener/RemoveListener overloads accept that id type.

I am changing all four responders together and rewording the comments, so no file keeps using the raw number. The enum entry has to resolve to 2000, because whatever code raises the broadcast probably still sends that value, and it needs checking for the same reason. A useful test sends the broadcast with false and confirms each responder ignores input. It then confirms that re-enabling an object still resets _handleAble to true in the three responders that do so.